The SMTP servers page has no test of its own. I want coverage showing that the page lists the stored servers, and that the edit dialog's Test button checks the connection through the entity check service on the proxy and shows "Connection succeeded". It must also show that Authorise refuses to send a client secret that is still only the stored mask, and instead asks the user to type the secret again. The masked value is for display only and must never be sent on as a real credential.

The test class already uses a pattern of faking the proxy with a path switch, starting the store, rendering a page and checking which routes were asked. The email group test, for example, checks that the ConnectionTester check route is hit. Nothing covers SmtpServePage yet. I will follow the same pattern. The fake returns one SMTP entry from /entityPersistence/Smtp whose Password is the mask "********", returns Ok from /entitycheck/ConnectionTester/SmtpServerCheck, and returns 404 for everything else.

The new part is the Authorise path. MaskedSecretGuard already holds a message template, "Enter the {0} again before authorising…". I am adding MessageFor, which formats it, and RequireTyped, which throws InvalidOperationException when SecretMask.IsMasked says the value is still the mask. A shared guard seems better than having each page compare strings against the mask itself. It keeps the wording and the mask check in one place. The SMTP page probably still needs its Authorise handler to call RequireTyped with "client secret" and to show the message in a p.error element. I need to check that this wiring exists before the test can pass.

The test pins down four things. The table body shows "Office mail" and port 2525. Selecting the row and clicking Edit opens the dialog. Test hits the SmtpServerCheck route and p.test-result reads "Connection succeeded". Clicking Authorise with the masked value throws InvalidOperationException, and p.error contains "Enter the client secret again". That last check makes sure the user sees the message rather than the request silently failing.